The layer panel helper's accessors have opaque names, method_2 and method_3. That makes it hard to tell which call reads the current layer and which one selects a layer. I want these calls to say what they do, so the layer-selection code in FormMain reads clearly and is safer to maintain.

FormMain reaches the layer list through layerCtrl.gclass283_0. GetCurrentLayer and GetCurrentVectorLayer both call method_2 to get the active layer. GetCurrentVectorLayer then checks whether that layer is a TGIS_LayerVector. The selection path calls method_3(context.layer) to select a layer. The names say nothing about these roles. I am renaming them on the helper class to GetCurrentLayer and SelectLayer, alongside the other renames that go with this work. Nearby code is being renamed in the same work to names like RefreshGallery, ApplyTheme and UpdateCommandStates, so this fits. The behaviour must stay the same. The null-conditional on layerCtrl still produces null when the control is absent, and the type pattern still returns the vector layer only when it is one.

I am leaving the field name gclass283_0 alone for now to keep this scope small. The helper's definition needs the matching rename, and I still need to check every other caller of method_2 and method_3, including the deletion and saving paths. Otherwise the build breaks. A test should confirm that GetCurrentLayer returns whatever SelectLayer last set, and null when there is no layerCtrl.